The C# wrapper around the VSensorLaser SDK calls native helpers on Module1 through short names like op, mm, tg, uf, ui and up. Nobody reading the wrapper can tell what each call does without tracing into Module1. Those helpers should have descriptive names, so the wrapper reads plainly and is easier to maintain and review. Runtime behaviour must not change.

The camera-info constructor reads two NativeString values, one at the start of pCameraInfo and one at byte offset 32, through Module1.op. It then reads a uint at offset 64. Disposal frees the SDK object with Module1.mm(sdk, 1u), and the four public methods ResetUserSettingData, ContinuousRestructionStop, ClearCloudBuffer and DeviceUnInit each forward to a single-call helper: tg, uf, ui and up. The helper names say nothing about their purpose. What each one does can only be guessed from the C# method that calls it. I want the helpers to carry names matching that purpose: ToManagedString for the string conversion, DeleteVSensorLaser for the deleting destructor call with its flag of 1, and names that mirror the wrapper method for the other four.

This is a pure rename. Arguments, pointer offsets, the null checks and the order of operations stay exactly as they are. I'm renaming rather than adding new wrapper methods on top, because wrappers would leave the cryptic names in place. The Module1 declarations need the same renames, and I should probably grep for any other callers of op, mm and the rest. The ContinuousRestructionStop spelling is kept so the public API does not change. A test only needs to confirm the build succeeds and that the wrapper methods still return the native results unchanged.